The small AJAX pages the front end calls have no tests. These are the type/region/job list lookups in GetType.aspx, the flag checks in GetValues.aspx, search keywords in GetSearchKey.aspx, favourites in GetFavorite.aspx and SetFavorite.aspx, click counters in UpDataNum.aspx, and attachment handling in ForUpload.aspx. Only the message page is covered today. Any of the others could silently change the text the JavaScript parses and nothing would catch it. I want each of these endpoints exercised through a browser session against the real database. The tests should pin the exact answers the pages return, both signed in and signed out.

The test class already drives pages with a Browser object. It seeds rows through DbPublic.Insert and reads them back with DbPublic.ExecuteScalar, and helpers like Unique, MemberId and MemberSignUp keep runs isolated. So far it only checks message.aspx. The other AJAX endpoints return terse strings or JavaScript snippets such as "ok", "exis", "nologin" or selecttypeinfo(...). Client scripts probably split or eval these, so the exact wording is the contract. Nothing guards it at present.

GetType.aspx serves many lists from one page, keyed by type and flag. Some of them read seeded reference data: the productlist "其他" entry, provinces, cities, areas, posts and company types. For those I assert on fragments I expect in the fixture data, such as selectlistprovince(3,'河北'). That assumes the seed database has those rows, which I still need to confirm. Eight other lists share one shape: a parent/child type table answering "parentName$" followed by child entries. I drive those from a table of parameters: query type, id parameter, table, name column, parent column, and an optional M_ID column with its value. A small TypeRows helper inserts a parent with parent id 0 and a child pointing to it, then returns the parent id. Inserting fresh rows works better than relying on existing data, because the expected names ps_p and ps_c are then known. I also cover selectlabel against the latest label id, and messagetype against a u_sysmessage row with an unusual type 991 so no real row collides.

For GetValues.aspx I check both outcomes of infotitle: a bracketed "[供应]" prefix gives "1", a plain name gives "0". I also check the anonymous answers for acticebbs and ifuser. GetSearchKey.aspx gets a unique key and module, and I assert the generated seller_search link. Without a module it should return its error text.

Favourites cover the main edge cases. Anonymous calls get "login" or "nologin", depending on the page. After signing up, the first add returns "ok" and a repeat returns "no" or "exis". Favouriting a member with SetFavorite's type=u_User returns "nomessage". The stored count for the member should then be exactly 2. That shows duplicates are not stored and the rejected call leaves no row.

UpDataNum.aspx should count up on repeated hits to a fresh shop: 1, then 2. Every counter parameter given an id that does not exist, 999999, should return the fixed "0,,0,-1,," answer. This catches any counter that throws or formats differently on a missing row.

ForUpload.aspx has a full lifecycle. Recording a path returns "Upload/u_User/date/number.jpg,id", which I check with a regex rather than a fixed date. Lookups by At_ID and by atds return the path with a leading slash. Deleting returns the placeholder image path. A bigimage lookup after the delete returns an empty string, which shows the row is really gone. No production code changes here; this work only adds tests to the existing file.